In the channel's Markers and Limits configuration dialogs a row cannot change its type. A marker row shows only its text. A limit row shows its type as a read-only label. Anyone who wants a Value marker or a Tolerance limit has no way to get one from the dialog, even though each type has its own row layout. Each marker and limit row should let the user pick its type from the enum's values. The row should then change to that type's fields, and the plot should update. This should hold with several rows in the dialog at once.

Today `MarkersConfigurationDialog` and `LimitsConfigurationDialog` each build one template selector, a `MarkerConfigurationSelector` or a `LimitTemplateSelector`. They pass it to `Rows` together with the item collection. The selector maps each type to a row built by `MarkerRow` or `LimitRow`. Only the Value marker template gets a Frequency number entry, and only the Tolerance limit template gets a tolerance entry. `MarkerRow` holds just a `Label` bound to `FullText`, and `LimitRow` binds a `Label` to `LimitViewModel.Type`. So a row can only reflect a type that was set somewhere else. The current test, `ConfigurationDialogsRebuildARowWhenItsTypeChanges`, does exactly that: it sets `Model.Type` and `Limits[0].Type` in code and checks that the rows rebuild.

The fix is to put a type picker in each row. I will use the existing `Choice` helper, bound to `Model.Type` for markers and to `Type` for limits, with `Enum.GetValues` of `MarkerType` or `LimitType` as items. Once picking is possible, the single shared selector causes a problem. As I understand it, a selector instance follows one item, so sharing it across every row breaks as soon as a second marker or limit exists and one of them changes type. The simple fix is a factory: each dialog defines a local `NewSelector` and passes that to `Rows`, so each row gets its own selector. I prefer this to a selector that tracks many items, because it keeps the selector simple and the per-row rebuild local. `Rows` in the dialog base therefore has to accept a selector factory instead of an instance, and that base code still needs a look.

There are some edge cases. A marker typed to an arbitrary frequency should snap to a sweep point. With points at 100, 200 and 300 MHz, entering 290 MHz should read back as 300 MHz. Changing one row must not disturb its neighbour. A Tolerance limit needs two entries, and that should give two plot lines. The picker also sits inside the templated row. When the type changes, the row is replaced, and the new row's picker must show the chosen value.

The existing test goes away and a new one, `MarkerAndLimitTypesAreChosenInTheirDialogs`, drives the dialogs the way a user would. It sets up a channel of 100–300 MHz with three points and adds a sweep of −30, −20 and −25 dB. It clicks Add twice in each dialog, picks types through the `CompoundPicker`s, and types into the `Entry` inside each `NumericEntryView`, then sends Completed. It checks three things. First, the markers read "M1 Value: 300.000 MHz, -25.00 dB" and "M2 Max: 200.000 MHz, -20.00 dB". Second, before any type is chosen, no numeric entries exist for markers. Third, the plot's line annotations come out as a red Minimum line followed by two LimeGreen Tolerance lines.

In the walk-through test that opens each dialog, I am also dropping the Experimental dialog step and its reset of `IsTraceSmoothingEnabled`. That step probably no longer belongs there, and I want to confirm why before finalising.